The text inset placeholder builder writes its "StartsAt" metadata key as a hardcoded string literal. This key needs to stay in sync with whatever code later reads it back. The key should come from the filter's shared constants so that writer and readers cannot drift apart.

When the placeholder tag for a text inset is built, the code sets its segmentation hint from ProcessTextInsetContent, which gives Include or Exclude. It then stores the inset's Location under the metadata key "StartsAt", typed inline as a literal. Anything that looks this metadata up later has to spell the key exactly the same way. A typo or a rename on either side would fail silently, and the lookup would just come back empty. The filter already has a Constants namespace with FilterConstants, so the key belongs there as StartsAtMetadataKey. I also need to bring that namespace into this file.

I'm keeping the key's string value as it is. Anything already serialized with "StartsAt" still has to resolve. Any other place that reads or writes this key probably needs a look so it uses the constant too. A test should check that a text inset placeholder carries its location under the constant's key, with the same value as before.